The value-conversion helpers on NullSettings have meaningless names. cqo turns a boxed value into an int, and uje and ujh appear to do the same for float and bool. Call sites in the chat panel, lobby, overlay, preview, party stat and wave record code are hard to read or review, because nothing tells you what type comes back. These helpers should carry names that say what they return. Every caller should use the new names, and conversion behaviour should stay exactly as it is today.

In DFChattingPanel, the link-parsing path converts several values with NullSettings.cqo. These are the kind parsed from kindText, the item data id taken from the dictionary, and the record id, in both the item and record branches. The branching happens twice, once for data["X"] and once for a label built further down. Every result is assigned to an int and passed to GameDataCache lookups, so cqo clearly returns int. The only trouble is readability. Other files use the same opaque helpers: uje feeds float values and Mathf.Max with floats, and ujh feeds a session flag.

I'm renaming these helpers rather than adding wrappers beside them. Wrappers would leave two names for one operation, and callers would drift between them. A straight rename of cqo to ToInt, uje to ToFloat and ujh to ToBool keeps one entry point for each type. In this file the change is purely mechanical: the five cqo calls become ToInt, and the surrounding logic stays as it is. That includes the label prefix check against ScriptLoader.cda(22474), the null checks on itemData and record, and the order of lookups.

The definitions in NullSettings need to be renamed, and every call site across the project has to follow or the build breaks. That covers the lobby, overlay, preview panel, wave record and party stat code, plus a comment in DFPartyStat that names the float helper. Other callers probably exist beyond these, so a project-wide search for the old names is needed. The DFPreviewPanel call that passes usdPrice into the int helper is worth checking in case it truncates a fractional price. Still, the rename should keep it as it is. A test should confirm that ToInt, ToFloat and ToBool return the same results as before for the same boxed inputs.